Downloading a run log over BLE does not return the whole log. When the log spans several blocks, the data that comes back is wrong, and logs whose block count goes past one byte also fail. The host should fetch every block so the downloaded run log is complete and correct.

The download loop walks block indices with `i`. In the multi-block branch it fills the two bytes of `VdiCommand.GetLogItemMultiBlockIdCmd` from `logBlockCount` instead of from `i`, then sends the command through `mBLECentral.SendAndReadDataAsync`. So every request names the same block, the one numbered by the total count, and never the block the loop is actually on. The fix is to encode `i`, high byte first and low byte second, exactly as the count was being encoded. I keep the same `0xFF00` shift and mask so the request format does not change. Only the block id is corrected.

The test should pin down two cases. The first is a short log of 21 blocks, where block 0 is requested with the same high byte the count would have used. The second is 365 records, which gives 256 blocks, so the count needs more than one byte while block 255 still fits in one. In that case the high byte must be 0 for block 255 and 1 for the count. The whole log should come back byte for byte in both cases.